The file storage enum has several alias names for the same two folders: Image, Assessment and SPS all mean the images folder, and References and DocumentFileStorage mean the documents folder. Callers use them inconsistently, which makes it hard to see where files live. Everything should refer to the folders by their real names.

In the assessment image view model, ConvertToModel and the upload failure cleanup both call FileHelper.GetFileStoragePath(FileStoragePath.SPS). SPS is only an alias whose value equals Images, so the path resolves correctly today. Other callers reach the same folder through Image or Assessment, and the documents folder is reached through References or DocumentFileStorage. Anyone reading the code could easily assume these are separate folders. Keeping the aliases and adding comments would leave the confusion in place, so I am removing them from the enum. That leaves Images, ImagesTemp, Documents and Databases.

The underlying values do not change, so stored file locations stay where they are. Removing the aliases means every use has to move to the canonical names or the build breaks. Here both uses become FileStoragePath.Images. The same swap is needed in the assessment plan deletion, the web detail builder, clause image sync and download, the clause document view model, and reference sync and cleanup. Other uses may still exist and need a search. A test should confirm that an image saved by sync, shown in the view, and deleted on upload failure all resolve to the same directory.